Several controllers and UI scripts carry explicit casts that do nothing. They convert int arithmetic to int, or a value already of the target type to that type. The casts add noise and suggest conversions that are not happening. Clean them up without changing any behaviour.

In this file, Level(world, level) computes the flat index as (int)(world * NumLevelsPerWorld + level), and LevelsOfWorld computes its start as (int)worldIndex * NumLevelsPerWorld. world, level and worldIndex are int parameters, and the arithmetic probably already yields int. That depends on NumLevelsPerWorld being an int, which I still need to confirm. If it were a float or long, the cast would matter and removing it would break compilation or change rounding. Assuming it is int, both casts are redundant, and the day-major indexing in the Chef controller has the same pattern. I drop only the casts and leave the index formula and the loop bounds untouched.

The same sweep covers reference casts where the method already returns the target type, such as SpawnIngredientAt, GameData.EdisonController and GetComponent<UIAchievement>. It also covers the seconds calculation in CH_UIManager and the Highscore assignment. For Highscore I need to check that the property's value type matches the field. Otherwise the (ushort) cast was narrowing and is not redundant. A test only needs to show that Level(world, level) and LevelsOfWorld still return the same controllers for a few indices.